After a custom monitor is saved (here "Custom 1", with red phosphor at x 0.68, y 0.31), reopening Monitor set-up should show that monitor and its saved values, not defaults or stale entries. Users who return to the dialog to check or tweak a custom monitor need to see what is actually in effect.

The test already checks that after a custom monitor is saved, CVC.Monitor.f holds Type "Custom 1" and phosphor coordinates 0.68 and 0.31. It never checks what the dialog shows when it is opened again. So a form that loads from the wrong source, resets the combo to a built-in monitor, or formats floats oddly would still pass. Since other files are probably being changed so the form reloads the stored custom entry, I want to pin down the round trip from the user's side.

I reopen the dialog through the menu, the way a user would, with StartPath.ClickMenu("Monitor", "Monitor set-up"), rather than poking at internal state. I assert that ComboMonitor reads "Custom 1", and that txtxRCIE31 and txtyRCIE31 read exactly "0.68" and "0.31", which also fixes the text format: no trailing zeros, no float artefacts from 0.68F. I also check txtxRCIE64 reads "0.64", so the CIE 1964 field is not wiped by the reload. I close with cmdCancel, so nothing is saved again and the later XYZ->RGB checks still run against the same monitor.